The download size shown on the splash screen counts every pack in the content list, even packs whose version has not changed and will not be fetched. Users see an overstated size. The figure should cover only the audio, image and text packs that actually need downloading.

Right now the loop over cPackInfo["content_list"] adds every entry's "size" into totalByteSize. That sum goes into iSizeKB, which is really bytes despite its name, and then into fSizeMB after two divisions by 1024. Meanwhile bDownloadAudio, bDownloadImage and bDownloadText have already been worked out from the version checks, and the size ignores them. My fix is to put those three flags into an array in that order and add an entry's size only when its flag is set. This relies on the content list being ordered audio, image, text. I should confirm that against the server data, because a different order would count the wrong packs.

For edge cases, any entry past index 2 has no flag, so I skip it with a bounds check rather than index out of range. When nothing needs downloading the total comes out as 0, and the caller should handle that. The iSizeKB name stays as it is. A test should pin down that with only text changed, the total equals the text pack's size alone.